The form code in the AnyplaceUSB namespace has picked up small bits of noise that make it harder to read and produce compiler warnings. There is a stray double semicolon, byte casts on literals that do nothing, variables declared on one line and assigned on the next, and ListViewItem objects created only to be thrown away. There is also a locals that are assigned but never read. I want these tidied so the code reads cleanly and builds without those warnings. Device detection, tree icons, list contents and context-menu behaviour must stay exactly as they are.

This is a behaviour-preserving tidy of several event handlers and helpers in the form. In each case the current code does something roundabout but ends up in the same state the simpler form would reach. My goal is to remove the roundabout steps without moving any statement that has side effects.

The clearest cases are the throwaway allocations. In the loops that copy items from SearchHANDELS and ClientSERVER into metroListView_Client, and in the Remote branch, each iteration builds a new ListViewItem and then replaces it at once with the result of Clone(). The first object is never used and is simply garbage. Declaring the variable straight from the cast Clone() gives the same item for Items.Add. The same applies to HubListViewIndex, _PointToClient, listviewIndex and LOC. For listviewIndex, the starting value of -1 is overwritten before anything reads it, so dropping it changes nothing.

The LOC case needs a moment's thought. The concatenation of F_AddDEV.IP, ":" and TCP_PORT runs before the null check on those two values. Concatenating a null string in C# yields an empty segment rather than throwing. Merging the declaration with the assignment keeps the concatenation exactly where it is now, so the order and outcome do not change. I leave the ordering alone rather than move the null check first, because that would be a separate change.

In the tree-building code, B is compared against (byte)0x08 and (byte)0x03. Both sides of == are promoted to int anyway, so the cast is noise, and comparing against the plain literal selects the same ImageIndex for mass storage (4) and HID (2). The double semicolon after the USBROOT Substring call is an empty statement and can simply go.

Two locals are assigned but probably never read. One is ret, which holds the bool from u2ec.ClientGetRemoteDevNetSettings. The other is temp, which holds metroListView_Client.Items[proIndex] just before RemoveAt. Before deleting each, I check the rest of its method to be sure neither name is used later. For ret, I keep the call itself, because it fills value through the out parameter, and NetAddr is read from value on the next lines. Only the unused assignment goes. Ignoring the return value is what the code already does in effect. I am not changing how failure is handled here, because that would alter behaviour. For temp, the indexer read has no side effect, so removing the line leaves RemoveAt and the index arithmetic that follows untouched.

Nothing else needs to change, since all the edits are local to their methods and no signatures move. To verify, the project should build with the unused-variable and redundant-cast warnings gone for these sites. A manual pass should then confirm behaviour is the same. Mass-storage devices still get image 4 and HID devices image 2. The client list still populates with cloned items in the same order. The device context menu still cancels when the right-click hits no item. Adding a device with missing IP or port still returns early. Removing a client entry still picks the same neighbour afterwards.